Wheels4Control has leftover noise that the IDE flags. One spot casts an array that is already typed. Another keeps a local variable for the parking indicator object that nothing reads. These clutter reviews and hide real warnings. Clean them up without changing any gameplay behaviour.

In Wheels4Control, two spots draw analyzer warnings. First, the door-opening path calls GetComponentsInChildren<Doors>() and then applies "as Doors[]". The generic overload already returns Doors[], so the cast is redundant. Second, when the parking lot indicator is shown, the result of Instantiate(Resources.Load("SubMenus/ParkStatus")) is cast with "as GameObject" into parKIndicator, and that variable is never read afterwards. The comment there says ResetParkingIndicatorValues later finds the instance by its "ParkStatus" tag, so the reference is not needed. Dropping the cast and the local is enough; the instantiation itself must stay.

Neither edit changes behaviour. The doors still get OpenDoor set to true, and the indicator is still spawned before isParkingLotIndicator and parkingLotLoadingValue are set. The matching cleanups in CultivatingCollider, Doors, TraficLightsDetactor and LevelCompleteReward are of the same cosmetic kind. A quick play-through should confirm that the doors open and that the ParkStatus indicator appears and resets as before.